The player test covers the main video's timer and station display, but nothing checks the side video ("Bočni video"). It needs coverage for opening a side video with its own GPS log, keeping it in time with the main player, and clearing the on flag when closed.

The existing test already drives the main player: it checks `tajmer` showing "00:00:07" and `stacionaze` matching the station from `realtostat`. Side video is the next thing to pin down. Clicking the "Bočni video" button probably opens two file dialogs, a video and then a log, so I answer them in that order with `AnswerFileDialogs`. The log is a temp file of three `$GPRMC` fixes at 100000, 100005 and 100009. I find the new `SideVideo` through `Application.OpenForms` and do not reach into player internals.

The key check is sync. I set the main player's `currentPosition` to 3 and pump messages for 400 ms so the timer can push the position across. Then I expect the side player at about 5, to zero decimal places. That value depends on how the side log's fixes line up with the main log's times, which I should confirm against the main log fixture. Last, closing the side form must flip `VideoPlayer.SIDEVIDEOON` back to false. Because it is a static flag, a stale true would leak into other tests.